The customer components still refer to rule and customer-type enumerations that are being retired in favour of one shared set of rule definitions in the LMS API enumeration library. In this component the resubmit and iCash quote rule lookups and the person/non-person checks no longer line up with the shared definitions, and the loader-action reference can resolve to the wrong type. The component should find the same rules, format the header the same way, and show the new-application button under the same conditions as before, so that every customer screen reads rules from a single source.

Today the component finds its rules by casting both the rule key and `RuleEnum.CanResubmit` or `RuleEnum.UsesIcashQuote` to int and comparing them. It takes the first match. The new-application button shows only when the resubmit rule's value converts to true and the customer type equals `CustomerType.Person`. That same `Person` check decides whether the header shows last name, last four digits and birthdate, or only FirstName. The loader branch compares `appResponse.ShowHide` against `Notification.LoaderAction.Show`, and the file imports `Zenlaria.App.Components.Common`.

The wider effort moves every customer component onto the `Rule` enum in `Zenlaria.Lms.Api.Enumeration.Rules`. Sibling components are switching from `LMS_CUSTOMER_BUSINESS_RULES`, `ZenlariaRules`, `ZenlariaRuleEnum` and `RuleEnumeration` to that enum, so this file should do the same. I'll import the Rules namespace and use `Rule.CanResubmit` and `Rule.UsesIcashQuote`. The person/non-person distinction now goes through `CustomerType.Individual`, and I'll use that in both places. I'll drop the `Common` using because it no longer seems needed. Once the Rules namespace is imported, a bare `Notification` is probably ambiguous or binds to the wrong type. I'll write `Zenlaria.Lms.Api.Enumeration.Notification.LoaderAction.Show` in full rather than add an alias, since this is the only use.

I'm keeping the int-cast comparison instead of comparing enum values directly, as the vehicle and expenses components do. The rule key and the enum may still be separate types here, and the cast keeps the current behaviour. It does mean the numeric values of `CanResubmit` and `UsesIcashQuote` in the new enum must match the keys the rules service returns, and that needs a check. A mismatch would not fail to compile. The rule would just never be found and the button would quietly stay hidden. I'm leaving the rest unchanged: the null checks, the `Convert.ToBoolean` parsing, the FirstOrDefault fallback, and the loader text "Submitting Application...".

A test should check several things. A customer of type `Individual` gets the last-name, last-four and birthdate header with no trailing dash when the birthdate is missing, and any other type gets only FirstName. The new-application button appears only when the resubmit rule is "true" and the customer is an `Individual`. A missing quote rule leaves the quote path off. A Show loader action hides the dialog.